When a bubble shot travels straight up, or is otherwise aimed at a target directly above or below the cast start point, the computed hit point is corrupted and the trajectory or key points come out wrong. Vertical shots should resolve the hit position correctly, just like angled ones do.

After a cast hits something, the code offsets `d.point` along `d.normal` by `radius` to get `hitPoint`. It then snaps `hitPoint.y` onto the line running from `_castStartPoint` through `d.centroid`. That snapping is there to stop roundoff error pulling the point off the intended direction. The line is built in slope-intercept form, and the slope divides by `d.centroid.x - _castStartPoint.x`. When the two x values are equal, which is exactly the vertical-shot case, the slope becomes infinity or NaN. The intercept and `hitPoint.y` then become garbage, and the bad point is pushed into `keyPoint`.

The smallest fix is to skip the snapping when the x values match. A vertical line cannot be written as y = mx + b. In that case I keep the `hitPoint` produced by the normal offset.

I could rewrite the snapping as a projection onto the direction vector, which would handle every angle. But that changes behaviour for angled shots that currently work, so for now I'm leaving it alone.

The guard uses exact float equality. Near-vertical shots still get a very large slope, which may lose some precision, but the values stay finite.

A test should fire a shot straight up and check that the stored key point is finite and lies near the target. A second test should check that an angled shot still gets its y snapped onto the cast line.